The method that syncs a queue's alarm rows names its locals alarm1 through alarm9. A reader cannot tell which alarm is which without chasing each field name. That matters most for the alarm with the inverted 80/50 thresholds, which a comment warns about. I want every alarm local to carry a name that says what it tracks, matching the descriptive naming now going into the other alarm and event code. The behaviour must stay exactly the same: the same rows are created or updated, with the same values, in the same order.

Today the method looks up the total-calls alarm for a queue by object type, queue id and totalCallsField. If the row exists, it compares THRESHOLD_LOWER and THRESHOLD_UPPER with DEPTH_THRESHOLD_YELLOW and DEPTH_THRESHOLD_RED. When they differ it updates both, marks the entry Modified, adds the alarm to alarmIds and sets changed. If the row is missing it adds a new read-only, inactive alarm, puts it in alarmIds and sets created. The wait-time alarm follows the same pattern with waitTimeField and the WAIT_THRESHOLD pair. When created is true, seven more alarms are added, each not read-only and each with fixed defaults, and changed is set.

Nothing is broken. The need is readability. Inside those blocks, alarm1 and alarm2 only say "first" and "second", and alarm3 through alarm9 are a run of numbered locals. Each differs from the next only by its EncodedStrings indices and a pair of numbers. The 80/50 comment sits above alarm4, but nothing in the name links the warning to the metric it concerns. Anyone editing one default has to count.

I'll give each local a descriptive name and change nothing else. The first two are easy because the code already names their fields: totalCallsAlarm goes with totalCallsField and waitTimeAlarm with waitTimeField. The seven defaults become speedOfAnswerAlarm, serviceLevelAlarm, abandonRateAlarm, waitAverageAlarm, waitMaximumAlarm, callsWaitingAverageAlarm and callsWaitingMaximumAlarm. I pick these from what each default covers in the project. The field strings are encoded, though, so I still need to check each name against the places that consume those fields rather than trust my guess. serviceLevelAlarm takes the inverted 80/50 pair, and the existing comment stays right above it. I considered folding the seven defaults into a table-driven loop. That would change the code's shape and make later tweaks to any single default harder to review, so for now I'm renaming only.

On scoping, totalCallsAlarm and waitTimeAlarm are each declared in both the if block and the else block. That is legal because the two blocks are sibling scopes, exactly as alarm1 and alarm2 were. Each new local is still reassigned from ALARM.Add, so later code keeps the tracked instance. The comment saying a new alarm has no key until SaveChanges still holds: alarmIds holds the entities, and their ids are read after the save. The order of Add calls and of alarmIds.Add is unchanged. Any caller that depends on that order, for example when publishing, sees no difference.

Nothing outside the method has to change, since these are locals. The sibling changes elsewhere apply the same naming clean-up: the dial-plan flag queries, the updatedHandler in the event accessors, newEvent and lineEvent in the dedup loops, and fieldName and occupiedLength in the agent code. These names should read consistently with them.

A test should pin the observable behaviour. For a queue with no alarms, alarmIds holds nine entries in this order: total calls, wait time, then the seven defaults. The first two are read-only and take the queue's thresholds. The defaults carry their listed bounds, including 80 lower and 50 upper on the inverted one, and both created and changed are true. For existing alarms whose thresholds match, nothing is added and changed stays false. For a mismatch on one alarm, only that alarm is added, it is marked Modified, and no defaults are created.